The diary tab's controls are misspelled "dairy" (dairy_list_view, dairy_date_label_text, dairy_add_button). Handlers also still carry designer defaults like listBox1_SelectedIndexChanged and richTextBox1_LinkClicked. This makes the code confusing to search and read. Names should be spelled correctly and describe the controls they handle.

In this file the constructor wires main_form_.dairy_list_view.SelectedIndexChanged to a handler named listBox1_SelectedIndexChanged. The "dairy" spelling is wrong. The handler name is a leftover default that misleads twice: the control is a ListView, and the handler casts sender to ListView. I rename the handler to diary_list_view_SelectedIndexChanged and subscribe it through diary_list_view. Its behavior stays the same: when the selection is cleared it still returns early before saving.

The controls themselves live on the main form, so the rename has to happen there too, probably in the designer file as well. Every use across the DiaryTab classes then has to follow: the Mind, Body and 目標 buttons, the add button, search, the delete context menu, the summary updater, the list drawing and link handler, and the list view accessor. That covers dairy_list_view, dairy_date_label_text and dairy_add_button. richTextBox1_LinkClicked gets the same treatment. A missed reference fails to compile, so a clean build is the main check. A quick manual pass should confirm that selection, save and link clicks still fire.